Comparing two NsReplVolStatus objects with Equals throws MissingFieldException whenever either instance has a field that was never populated, such as a partially filled status returned by the service. Equality should instead just answer true or false. It should treat unpopulated fields as values to compare, consistent with GetHashCode, which already tolerates unpopulated fields. This matters because callers use these objects in collections, dictionaries and assertions, where an exception from Equals is surprising and breaks ordinary comparison code.

Right now Equals, after the null and type checks, compares each property through its public getter: Name, SnapName, Status, InternalStatus, ReplBytesDone and ReplBytesTotal. The doc comment itself states that those getters throw MissingFieldException when a field is unpopulated, so any comparison involving a sparse instance blows up rather than returning false. GetHashCode avoids this by building an anonymous type over the raw backing fields nameField, snap_nameField, statusField, internal_statusField, repl_bytes_doneField and repl_bytes_totalField.

The fix is to make Equals read those same backing fields and pass them to CompareBaseTypes. I prefer this to wrapping each getter call in a try/catch. Exceptions as control flow are slow and obscure. It also keeps Equals and GetHashCode in agreement because both are driven by the identical six fields, which the equality/hash contract needs. Two instances with the same field unpopulated will compare as equal if CompareBaseTypes treats two nulls as equal. That is probably how it behaves, but I should confirm it. If one side is populated and the other isn't, the result should be false. Both doc comments need updating: the Equals summary no longer warns about throwing, and the GetHashCode comment should drop its "unlike Equals" contrast.

Tests should cover four cases. Equals on two instances that each have an unpopulated field returns a boolean without throwing. Populated versus unpopulated returns false. Two fully populated identical instances return true. Equal instances produce equal hash codes.